Calling the communicator's Init more than once makes every device report arrive twice or more. Also, a screen that was first registered by asking for its info is never cleared when it later comes online, unlike newly found devices. Both should behave consistently.

Init creates the HDCommunicationManager only when comMgr is null, but it attaches MsgReport and ResolvedInfoReport with += on every call. Because the manager survives between calls, each re-Init adds one more subscription, so every report is handled once more. The simplest fix is to detach each handler with -= right before attaching it. This works whether or not a handler is already attached, and it avoids adding a separate "already hooked" flag that could drift out of step with the manager's real state.

In MsgReport, a device already in devicesDic gets isOnLine and deviveInfo updated and its callback confirmed through ConfirmCallbackOnce. A placeholder added by GetScreenInfo therefore never goes through ClearDeviceOnce. I am adding a ClearDeviceOnce(deviceId) call on that known-device path. Since it only clears once, a device that keeps reporting is not cleared again and again. The other communicator's matching code and its GetScreenInfo doc comment should say the same thing. Tests should check that two Init calls give one delivery per report, and that a screen registered through GetScreenInfo is cleared exactly once across repeated online reports.